Today a caller can only look up unit names one index at a time. The units rows of the property grid need the whole list of names for a unit type: either every name, or only those the current display filter lets through. Callers need one call that returns that list, so they stop building it by hand.

The class already has per-index lookups. UnitTypeStrings(unitType, index) goes through GetUnitName, and A and FromName both go through GetUnitId. There is also GetUnitNames, which takes a unit type and a filter that can be null; I read null as meaning no filtering. What is missing is a public entry point that says "all" or "filtered" and returns an array. So I am adding a UnitTypeStrings overload that takes a UnitDisplayFilter and a small enum, UnitListKind, with the values All and Filtered. All passes null to GetUnitNames and Filtered passes the filter on. I am adding GetNames with the same shape plus a NameFilter enum, matching the way the class already keeps parallel aliases such as A and FromName. Using an enum instead of a bool makes call sites readable.

Edge cases: with Filtered, a null filter probably acts the same as All. I still need to check how GetUnitNames handles that. Tests should pin these: All returns every name no matter what the filter is; Filtered matches GetUnitNames called with that filter; and both methods return the same result for matching kinds.